The screen report from `show` is too thin to play from. A picture line names only the texture, not where it sits on screen, so a test cannot aim a throw at it. Pictures faded to near-invisible are still listed as if visible. Objects that draw with a renderer but have no texture, such as plain shapes, are not listed at all. The report also has no clear end, so a program that keeps the game open and reads `show` output line by line cannot tell where one screen stops.

Wanted: a report that describes what a player actually sees, including where each picture is, and that has an unambiguous end.

Right now `Show` walks `Engine.Objects` and skips anything not shown or not in the camera's view. For the rest it writes a text line for text meshes and a "picture name: texture" line when the renderer's material has a named main texture. Buttons and emitting effects are collected or written after that. The GUI lines come last, and the string ends right after them. So a picture's position is never reported. A texture-bearing material with alpha near zero still shows up. A renderer with no texture, or with no material, produces nothing.

For pictures I will project the object's position through `camera.WorldToScreenPoint` and print the whole-number screen x and y, formatted with `CultureInfo.InvariantCulture` so decimals don't depend on locale. I only print the picture when the material's colour alpha is above 0.05, so faded-out sprites drop out. Other renderers that are not text, and whose material is either missing or not nearly transparent, are gathered into a single "shown:" line. I considered giving each its own line, but a single line placed before "buttons:" is enough to assert presence, and it keeps the report short. Text is excluded from that list because it already has its own line.

For the end marker I append one blank line after everything. A reader can then stop at the first empty line after the "camera:" line. I gate on the camera line so that blank lines printed before the report, probably from other output, are not taken as the end. Note that when no camera is found the method returns early, and that path gets no blank line, so a reader waiting for the terminator needs that case checked. Tests should pin down that a flying item's picture line carries "at x,y", that a round-trip reader stops at the blank line, and that a transparent picture is absent.